Several test classes each keep their own private copy of a fake microphone, a scripted on-device recognizer, and a fake offline speaker. The AppServicesTests copies are nearly identical to the others, and OfflineListeningTests even reaches into another test class's nested types to borrow them. The copies drift apart: one microphone can only play a single fixed utterance, and one recognizer can answer only one line. The test doubles should be shared across the test project and parameterised, so each test says what audio and transcripts it uses and fixes need making only once.

Right now AppServicesTests declares three nested fakes. Its Microphone raises Captured twice inside StartCaptureAsync, first a 3,200-byte frame at level 0.5 and then a 25,600-byte frame at level 0.0, which the doc comment calls speech followed by 800 ms of quiet. Its Script recognizer returns the scripted line on the first call and null after that, counting calls with Interlocked.Increment. Its Mouth records spoken text under a lock. CallRulesTests and OfflineSessionEndingsTests each have their own Mouth: one keeps Said without a lock, the other throws the text away. OfflineListeningTests uses BenchRigTests.Script and BenchRigTests.Microphone, which take a sequence of frames and expose the lengths the recognizer was asked about. So there are at least two shapes of microphone and recognizer in the project, and tests are coupled to a neighbouring class's internals.

The underlying issue is duplication with drift. I'd rather have one Microphone that takes (bytes, level) frames, one Script that takes any number of lines (nullable, so a test can script silence in between) and records each pcm length in Lengths, and one Mouth that locks its list. I'm putting these as top-level sealed classes in the Cortex.Tests namespace in a shared file, so every test class in the assembly can use them without qualification. Making them top-level with the names tests already use means most call sites don't change at all.

I could have had AppServicesTests borrow the BenchRigTests nested types, as OfflineListeningTests does. But that keeps one test class as an accidental library for the others, and it's exactly the coupling I want to remove. Hoisting the types also means BenchRigTests has to drop its nested copies. I still need to check that class and any other remaining references, because a nested Microphone or Script left in place would shadow the shared one inside that class and hide the change.

For AppServicesTests, the single utterance becomes a static readonly field, Utterance, holding (3_200, 0.5) and (25_600, 0.0). Each `new Microphone()` becomes `new Microphone(Utterance)`, so every test plays the same audio as before. The Script call in the bench test stays `new Script("Hey Cortex, copy that")`. With the queue-backed version it yields that line once and then null, which matches the old increment-equals-one behaviour. The shared Script locks around dequeuing and recording the length, which covers concurrent recognizer calls as the old Interlocked counter did. Dropping the unlocked and no-op Mouth variants in the other two test classes is harmless: those tests either ignore Said or read it after the work is done, and the lock only adds safety. The usings those classes needed only for the fakes may become unused and should be checked.

One edge case is params with a tuple array. Passing Utterance as an array binds directly to the params parameter, so no extra wrapping happens. The element names Bytes and Level in the shared class don't have to match the unnamed (int, double) field, because tuple conversions ignore names. Also, with zero frames a microphone simply raises nothing, which is a reasonable default that no current caller relies on.

This is a test-only refactor, so no new test is needed. What should pin it down is that the existing suites still pass unchanged: the bench-rig command still becomes a desktop step, the offline handover still fires, and OfflineListeningTests still sees an empty Lengths when the server answers and exactly one server frame when it errs. Those assertions now run against the shared fakes, which proves the shared types behave like the copies they replace.